The Pulse to Pulse Stability trace is registered under the measurement's shared all-traces-enabled tag, not a tag of its own. Every Pulse trace should carry a distinct data attribute tag. That way, enabling one trace does not collide with the host's general measurement attributes or enable unrelated traces.

Right now, when the Pulse to Pulse Stability point-waveform-array trace is built, CreatePulseToPulseStabilityTraceAttributes receives _measurementAllTracesEnabledTag as its tag. So that trace's enabling attribute is the same one that probably already lives in the host's attribute set, and it does not identify this trace on its own. Every other trace seems to have a dedicated AttributeTag, so the simplest fix is to follow that and pass AttributeTag.Pulse_Trace_PulseToPulseStabilityTrace.ToString(). I still need to check that this enum member exists, and add it if it does not. Inventing some other string convention is not the way to go.

For the test, I want a guard that covers all traces, not a check on this one name alone. No data attribute tag from any of the 13 traces should appear in host.Attributes. That pins down the bug class, and the existing availability and default-visibility assertions keep checking that nothing else regressed.